When the captain is ordered to throw his sword at a target out of reach, he moves toward it haltingly, stopping and standing idle between steps. When buildings wall him off, he may never get close enough to throw. He should walk on steadily, going round the obstacle, stop once in reach, and then throw.

In the attack behaviour, when there is no command, the attacker is Idle and the spell's range is not more than the distance, I call FindClosestFreeNodeFrom starting at the attacker's node, with 3 and the attacked node as the other arguments. So the destination is probably a free node near the attacker rather than near the target. The replan check makes it worse. While the attacker is Moving, Deciding or Waiting, it compares the attacker's own MovingObject Destination with the attacker's current node position, and finishes the MoveCommand whenever they differ. That is true nearly all the way, so the walk keeps being cut short, the captain goes Idle, and a new short move is issued. That is the halt at each step, and round a wall it may not make progress.

I want to search for the free node from the attacked unit's node, with the attacker's node as the other argument, so the path leads round the wall toward the target. I also store the target node the move was planned for in a new _movingToNode field. The move is cut short only if the attacked object's node has changed, which still covers a target that moves. A test should wall the captain off with barracks, order the throw at an enemy barrack, and check that damage lands. It should also check that he is Idle for only a frame or few (1 to 3), once in reach, and that no engine errors occur.